In Health, the two end-of-game checks each use a local named `flag`. One checks whether every Granny is dead, the other whether every Toddler is dead. The name says nothing about what is being tracked, so readers have to trace the loop to learn which side wins. Each variable should be named for what it means. Behaviour must not change.

Both blocks work the same way. Each sets a boolean to true, loops over GameManager.playersList, and sets it to false at the first player of the given TaskType whose health is not dead. If the boolean is still true, it calls GameEndManager.instance.CmdOnGameEnded. When the Grannies are all dead, the Toddlers win. When the Toddlers are all dead, the Grannies win. Because the local is called `flag` in both places, it is easy to mix up which team's death is being checked and which team is declared the winner.

I'll rename the locals to allGranniesDead and allToddlersDead, so the condition reads as a plain statement. I'm keeping this to a rename rather than pulling out a shared helper that takes a TaskType. A helper would change structure and add a review burden for no gain in clarity here. The loop, the break, and the winner passed in stay as they are. Nothing outside these methods refers to the locals, so there is nothing else to update. Existing behaviour is unchanged, so no new test is needed.